The store UI template control registers its command bindings, including navigation, playback, download, cart, scrap, popup, coupon and cancel, in two places: once in the constructor and again in the Loaded handler when a reloaded control has lost them. The two copies can drift apart. A binding added to one and missed in the other would leave that command dead either on first use or after a reload. The registration should live in one place, and behaviour should stay exactly as it is.

Today the constructor creates each CommandBinding, adds all eleven to CommandBindings, subscribes StoreUITemplate_Unloaded, and then hooks StoreUITemplate_Loaded. The Loaded handler returns early if GoToBinding is still present. Otherwise it repeats the same Add calls and, I expect, the same Unloaded subscription, so a control that was unloaded and loaded again gets its bindings back. I'll move that shared body into a private AddCommandBindings method and call it from both places. The Contains guard stays in Loaded, so the first Loaded after construction still adds nothing twice. I'm doing the same in the scroll viewer, Download and Cart controls.

I considered the Utils.ClearCommandBindingsUntilLoaded helper that the user controls now use. It clears and restores whatever bindings exist, but this template adds specific bindings and pairs them with its own Unloaded handler, so I'm keeping its structure and only removing the duplication. I need to make sure the Unloaded subscription ends up inside the shared method, since it leaves the constructor. I also need to check how the Unloaded handler detaches, so that repeated loads don't stack handlers. A test should confirm that a new control routes each command, and that after an unload and reload each binding appears exactly once and still executes.